When a clone or delete in the archive attribute database fails partway, for example because the object has no entry, the batch the operation opened is never closed. Later single edits then no longer reach the archive right away. A failed call should leave no batch open.

Each of the three pipelines here can open a batch and, when `needEndBatch` is set, finishes with `builder.Step(EndBatchOperation)`. The builder runs steps only until one fails, except steps passed `ignoreFailure: true`. So if cloning or deleting an object with no archive entry fails in an earlier step, the end-batch step is skipped. The database stays in batch mode, and later edits pile up instead of reaching the archive.

I want the builder to run that closing step anyway. Passing `ignoreFailure: true` does this while keeping the first failure's code as the result, which the builder test checks. Using try/finally or calling `EndBatchOperation` by hand would bypass the builder's result handling. I still need to check what happens when ending the batch itself fails after an earlier failure. A test should make clone and delete of a missing entry return `InternalError` and then confirm that a single later edit is written to the archive at once.